The view project no longer compiles against the current business-entity enums. The converter that turns `FileNameType` and `FileExistsAction` values into localized display strings still uses the old short member names (`AsEntered`, `Sequenced`, `Dated`, `DateTimed`, `Replace`, `Fail`, `Append`). Those names no longer exist now that the enums spell out their meaning, as in `UseFileNameAsEntered` and `OverwriteTheExistingFile`. The converter should build again, and each option in the delivery definition UI should keep showing the same localized text it showed before.

Today the converter switches on the value cast to `LormeNix.Reporting.BusinessEntities.Output.FileNameType` or `FileExistsAction` and picks a resource string for each case through `ReportingResourceHelper.GetResourceString`. The resource keys already carry the long, descriptive names, for example `DeliveryDefinition_FileNameType_AppendSequenceNumber` and `DeliveryDefinition_FileExistsAction_FailTheProcessingOfTheReport`. The case labels, however, use short enum members that have since been renamed, so this file fails to compile.

The renamed members line up one to one with the resource key suffixes. `AsEntered` becomes `UseFileNameAsEntered`, `Sequenced` becomes `AppendSequenceNumber`, `Dated` becomes `AppendDate`, `DateTimed` becomes `AppendDateAndTime`, `Replace` becomes `OverwriteTheExistingFile`, `Fail` becomes `FailTheProcessingOfTheReport`, and `Append` becomes `AppendTheNewData`. The simplest correct fix is to rename each case label and leave the resource lookups and the `default` branches alone. I could build the key from the enum name with `ToString()` instead, but that would tie localization to identifier spelling and change how unmapped values behave, so I'll keep the explicit switch. I'll keep the fully qualified type names too, since the surrounding code uses them and they avoid ambiguity with other `Output` or similarly named types.

Other places that compare against these enum members also need updating. The viewer code that checks `listBoxItem.Content.Equals(Output.FileExistsAction.Append)` has to use `AppendTheNewData`, and it needs an `Output` alias so the namespace resolves. That comparison dereferences `Content` without a null check, so generated items must still have non-null content. This rename doesn't change that. Other enum renames and alias fixes, such as `PageMode` and the resources namespace, are happening alongside this, but they sit in other files. Any XAML or serialized settings that refer to the enum values by name probably need a look as well. If persisted data stores names rather than integers, the old names would no longer parse.

A test should run every member of both enums through the converter and check that each returns the matching resource string, not the `default` result. That pins the mapping so that a later rename or reorder can't silently drop an option to the fallback text.